The "Exportar" button in the returns list writes its file to a hard-coded C: drive folder and then opens that folder with the Windows shell. On Linux, both steps fail. The export should write its file and open the folder in the file browser on Linux too, without breaking Windows.

Today Button5_Click builds destDirectory as "C:\MerchantExportRALVENOR\return", creates it if needed, writes the returns file there, and calls Process.Start(destDirectory) to open it. On Unix, "C:" is not a drive. Starting a directory path directly does not open a file manager there. I'm dropping the drive letter so the path becomes "\MerchantExportRALVENOR\return", which stays at the drive root on Windows. On Unix, I'm branching on Environment.OSVersion.Platform and calling xdg-open with the backslashes turned into forward slashes and the path quoted. Windows keeps the plain Process.Start. Probably .NET accepts the backslashed path for Directory.Exists and CreateDirectory on Unix, but I want the test to confirm the file really lands in /MerchantExportRALVENOR/return.

The same pattern sits in the purchase order, pay note and quote lists, so I'm changing all of them together. A test should tick one row and export. It should then check that the file has a header line plus only the ticked row, and that the opener was called with "/MerchantExportRALVENOR/return". The opener can be a stub placed first on PATH that logs its argument.